The function classes' shared base class, its evaluation hook and the types it passes around are being renamed across the project. This class still uses the old names, so it no longer builds. It needs to follow the new names while computing exactly the same result.

Today `Namespace` derives from `EnumMapper` and overrides `ReadUInt16`, which takes script, state, report, core and manifest parameters. It collects pv, fv, pmt, nper, rate and isEndPayments through the inherited `SendAll` helper, passing `false`. It returns any error that comes back, and otherwise returns `AtomDollar1(pv, pmt, nper, rate, isEndPayments)`. Sibling classes such as `VariantType`, `HttpParameter` and `ParseMode` are moving to the new base class, hook name and parameter types. Once the base type changes, this override no longer matches any virtual member, so the class has to move with them.

I'll do a pure rename here and not add compatibility aliases for the old names. The arithmetic and argument handling stay as they are: the `false` flag, the order of the out parameters, the early error return and the `AtomDollar1` call. The base class and the renamed helper probably live in a file I still need to check, to confirm the signatures match. A build, plus the existing tests for this function's results and its error cases, should show nothing changed.